The prop tests do not show that breaking and knocking down work in real play. They break the vase, the beer and the crate hit by calling a collision helper with made-up impact velocities, so they never check that the physics step really moves these bodies. Rework them so the bodies move and land under simulation, driven by the player's keys and mouse where that fits. The shared-carry test should also check that when a guest who already holds the log tries to join again, only he is refused, and the host keeps his hold.

Right now the breakage and knockdown tests skip the physics step. The vase test waits 0.3 s, then calls Physics.Collide between the vase's collider and the Ground collider twice: once at −2 m/s, where it expects no break, and once at −6 m/s, where it expects a break. The beer test puts the bottle 5 cm above the ground and calls Collide at −5 m/s. The crate test sets a velocity toward the player, runs two frames, and calls Collide against the player's capsule. All three only show that BreakableProp and the ragdoll respond to a collision someone hands them. They say nothing about whether a thrown, dropped or flying body actually arrives at that collision with enough speed. The test suite now has a physics step that moves bodies, so I want these tests to use it.

For the vase I want the path a player takes. He looks at the vase, presses E to lift it off the table, and turns left in three 30° steps, pausing half a second at each so the held vase follows and does not sweep through the table. Then he looks down about 40° toward a spot at −90° yaw, waits, and presses E to let go. After half a second the vase must be unbroken and resting at y ≈ 0.2 (two decimals). That replaces the "soft landing" case with a real short drop. Then he looks at the vase, picks it up again, aims at the same spot, and left-clicks to throw it. That has to break it, set IsBrokenNetworked, and spawn eight Vase_Shard bodies that fade after about six seconds, as the existing assertions already check. I work out the down point once from the Eyes transform before any turning. That keeps the aim stable and independent of where the vase ends up.

For the beer I don't need the player. I put the bottle at 1.5 m above the same x/z as before and let 0.6 s of simulation drop it, then assert it is broken. The checks that follow, at 9.5 s and later, stay the same. I no longer look up the Ground collider at all, because the world's own floor has to catch the bottle.

For the crate I put the body 0.3 m up and 0.6 m ahead of the player and send it along −forward. At 1 m/s for six frames it must neither knock him down nor play impactMedium. Reset to the same spot and sent at 7.5 m/s for three frames, it must ragdoll him and make the sound. Resetting body.position each time keeps the two cases apart. The frame counts are chosen so the fast crate reaches the capsule and the slow one barely moves. If the step timing changes, those counts are the first thing to revisit.

The carry test gets a new middle section. With both players holding the log, the guest calls ServerJoinCarry again under his own connection. The server should log that client #id was refused Log because he already holds it, and send TargetGrabDenied to that connection only. The host's PropGrabber.Held must still be the log's GrabbableProp, and NetworkCarrierCount must stay at 2. This pins that a duplicate request is turned down for the requester alone and does not break the other carrier's grip. The test name gets a suffix that says so.

These tests depend on shared helpers: LookAt, Press, Click and Seconds, plus the Mouse and Key input types. They also need the scene's floor to be solid under the drop spots. I still need to check that the prop scene has a ground collider where the vase and beer land.